In the CT-e OS 4.00 sending code, the emitter's state abbreviation is held in a local named `type1`. The name says nothing about what it holds, so the UF-parsing step is harder to read and maintain. It should get a descriptive name, and behavior must stay exactly as it is.

Right now the code upper-cases `entCte.Emit_SiglaUF` into a local called `type1` and passes it to `Enum.Parse` to set `enderEmit.UF` as `TUF_sem_EX`. The name reads like a leftover placeholder. It could also be confused with the `typeof(TUF_sem_EX)` argument on the same line. I'm renaming it to `siglaUF` so it matches the source property and the Portuguese naming used elsewhere. This is part of a wider cleanup of placeholder-style names like `tentativa1`, `testeDataPag`, `xmlSig2`, `preenco` and `RetorofOk`.

This is a pure rename. The `ToUpper` call, the `Enum.Parse` call and the cast stay as they are, and I'm not touching how a null or invalid UF is handled. The variable is local, so nothing outside this method needs to change. Any test only needs to confirm that a lowercase UF such as "sp" still maps to the same `TUF_sem_EX` value as before.